Toggling the Win/Fn key swap can corrupt the EC flag byte. On version 2 WMI firmware the current value is read from the wrong EC address, so the other bits in the flag byte get overwritten. When the read fails on either path, a made-up value is written back to the EC anyway. The firmware variable is also written back even when it could not be read. One pipe read path leaks its buffers when the call fails. The swap should only change the swap bit, should leave the EC alone when its value is unknown, and should not leak memory.

Set_EC_Mem_Flag_Of_WinAndFnKeyChange starts with data set to 0xFF. On WmiMajorVersion 2 and later it reads through the WMI ReadEc method at address 0x01. On older interfaces it uses MSI_App_Service_ReadMemory. After the read it computes a new byte by setting or clearing the 0x10 bit and writes it back. On the version 2 path a failed read leaves 0xFF in place, and that value is masked and written as if it were real. On the pipe path MSI_App_Service_ReadMemory returns the four bytes of 0 on failure. Its own doc comment says the caller cannot tell that from real data. The flag byte is checked at 0xE8, so reading it from 0x01 takes every other bit from an unrelated location. That is why the existing test only looked at bit 0x10.

My fix has three parts. First, ReadEc reads at 0xE8. Second, the read function reports whether it succeeded, through an out bool on MSI_App_Service_ReadMemory. It already tracks getData internally, so the change is small. In the catch block I also force getData to false, so an exception can never report success. Third, Set_EC_Mem_Flag_Of_WinAndFnKeyChange records the outcome of either path in isReadEc and skips the EC write when the read failed. I prefer the out parameter to a sentinel value because every four-byte result is a possible real value. The getter Get_EC_Mem_Flag_Of_WinAndFnKeyChange has to pass the new argument too. It can ignore the result, since it only returns bit 4.

The firmware-variable half of the isNewWinFnKeyFunction branch is kept on purpose. The swap state in byte 0 of MsiDCVarData is still written when the EC read fails, and only the EC write is skipped. So the early return for !isReadEc has to come after both SetUEFIVariableEx calls and before the EC masking. In the non-new-function branch, the else simply becomes else if (isReadEc). Separately, GetUEFIVariableEx can fail. Writing the 4096-byte buffer back with whatever size came out of that call makes no sense. So each SetUEFIVariableEx call only runs when size > 0. This makes the comment true: the variable is written at the size it was read, and not at all when it could not be read.

There is one edge case I am keeping as it is. The firmware computation still uses data_int when the EC read failed. That means 0xFF on the WMI path and 0 on the pipe path. I am leaving that alone because the swap state written to firmware is what the user sees persist. The EC byte is the risky one.

The pipe helper in this file frees pipeName and name only when CallNamedPipe succeeds. The comment even says so, and the failure branch returns 0 with both allocations leaked. I add the two FreeHGlobal calls before that return and drop the comment. The sibling reader in the other file has the same leak on its -1 branch. It also reads the reply buffer after every retry has failed, so it needs the same treatment.

The tests should pin down four things. With WMI data at 0xE8 set to 0x21, a swap should give 0x31 and swapping back should give 0x21. That proves the other bits survive and the right address is read. With pipe reads failing, a swap should still update the firmware bytes to 1, 1, 0, 0, 0, 0 and leave the EC memory flag at 0x12345601. The tests need a way to fail reads while the service still answers, and the Set_QC_Function test should switch to that as well.